The example console host has no way to join another running instance, so Fusion multiplayer sync (host strikes showing up for guests, supply drops, and so on) can't be exercised outside the game. I want to start or join a local lobby on a given port from the console and leave it again, so that two host processes can share one session.

The example host's main loop runs Engine.Frame, then fixed steps through Mod.OnFixedUpdate, then Mod.OnUpdate. Its command switch handles menu, press, set, run, scene, head, hand, button, key, fire, level and quit. There is no networking hook, so a test that drives two host processes against each other has nothing to connect them. The new FusionSyncTests start a second Example.dll and write lines like "lobby host <port>" and "lobby join <port>" to it, so both the command and the wire pumping have to live in this host.

I'll add a "lobby" case. "host" and "join" need a port in a[2]. "leave" needs no argument. Anything else prints a usage line, and I'll add lobby to the default command list. Each frame, after the fixed steps and before Mod.OnUpdate, I'll call LoopbackLayer.Update from LabFusion.Network, so received messages are applied before the mod's update reads them. int.Parse will throw on a port that isn't a number; I'm leaving that as it is. A test should pin down that a guest which joins shows up as one player on the host, and that a strike the host calls appears in the guest's scene.